When the logger connection drops while a FloTote dialog worker is waiting for a connection, the worker never stops waiting and the dialog hangs. A lost connection should end the wait so the following read fails and the dialog can report the error rather than stall.

Right now the FloTote worker spins in a loop, sleeping 20 ms each time, until FL900Connection.ConnectState is either Connected or Failed. There is no timeout. If the instrument goes to Disconnected, neither exit condition is ever met, so the background thread polls forever and the dialog is left stuck. The simplest fix is to treat Disconnected as a third way out of the loop. The read that follows then runs against a dead connection and throws, and the existing exception handling gets to deal with it. I don't want to add a timeout, because that would change behaviour for slow connections that still succeed.

The same wait-for-state pattern appears in the US9000, AV9000, FloDar and other FloTote dialogs. Their exit states vary: Connected/Failed, Closed/ReadsSuspended, or Idle/Configuration. Each of those loops needs Disconnected as an exit too. I'll also update the loop comment so it says a disconnect ends the wait. A test should set the connection state to Disconnected and check that the worker returns, with the read's exception surfacing, instead of hanging.